In the GameManager startup code, the network check compares the text form of the reachability enum against a string literal. A typo or a rename there would fail silently. The sign-in flag and the monster index also sit in throwaway variables named `a`, which makes the code hard to read. The wanted outcome is checks that the compiler verifies and clear names, with the behaviour unchanged.

Right now the start-up code turns `Application.internetReachability` into a string and tests it against "NotReachable". If it matches, it clears the "FirstSign" pref. Next it reads "FirstSign" into a local `a` and attempts silent Google Play sign-in when that value is 1 and the player is not signed in. Elsewhere, the monster spawn picks `Random.Range(0,4)` into another `a` and activates that `Mons` entry. The string comparison only holds while the enum's name and its ToString output stay the same, and the compiler cannot check the literal. Comparing straight against `NetworkReachability.NotReachable` gives the same result and is checked at compile time.

For the pref, I am inlining `PlayerPrefs.GetInt("FirstSign")` into the condition, since it is read only once. The spawn index I am renaming to `index` rather than inlining, because it is used twice. I am keeping the non-short-circuit `&` with `!IsSigned` as it is, because both operands are plain bools and changing it is outside this cleanup. Nothing else needs to change. A check should confirm that without a network the flag is reset and no silent sign-in is attempted, and that spawning still picks one of `Mons[0]` to `Mons[3]`.